Opening a room id that the device does not have currently goes wrong: the object stays half-registered in the cache, and after that the room probably cannot be opened cleanly a second time and value exchange may stall. An unknown room should come back empty (no name), the same way every time it is asked for, and updates for real rooms should keep arriving. Rooms should also report how many components they hold.

In AddObject the cache creates the object, stores it in _Cache and then calls RegisterDataPoints. When the device refuses that registration, the exception escapes with the entry still in the cache and some data points possibly registered. A second Room.Get on the same id then probably just adds a reference to a broken object rather than behaving as an unknown id, and the registrations left behind may disturb later exchange. I wrap the registration so that when it throws, I unregister whatever got through, take the entry out of _Cache again and leave result false. GetObject then returns a NoObject. Rejecting unknown ids before creating the object would need a separate device lookup, while the failed registration already tells me the id is unknown. I also update the doc comment to say refused ids are ignored, like a zero ComponentId.

Separately, the dispatcher that builds a room from its pumps and ruis now sets ComponentCount to the sum of the two counts. In the tests, C6 asks for Room.Get(200u) twice and checks both times that Name is null. It then loads room 2 and writes Room_Description so it can confirm the update still arrives. C3 checks that both rooms in group 2 report a ComponentCount of 2.